Behaviours attached to nested controls run more than once per frame, and the deeper the nesting, the more often they run. Each behaviour should run exactly once per frame. Adding several children at once also always reports success, even when a child is rejected, so callers cannot tell that something failed.

Today Update sets _IsUpdating, calls UpdateInternal and clears the flag. It then loops over _Children and calls Update on each of them. A control whose UpdateInternal already updates its children therefore updates them twice, and this compounds with each level of nesting. The guard cannot help, because the second pass starts after the flag is cleared. I will drop the extra loop so that updating children belongs to UpdateInternal alone, and inside the guard. This also probably lets a control skip its children, for example when it is invisible. The alternative of keeping the loop and removing child updates from every override is more scattered. I still need to check that the base UpdateInternal updates children, and that overrides call it, or children will stop updating. The draw side gets the same treatment: Container's own DrawInternal goes, and children are drawn by Control.Draw, which fixes Panel not drawing its children.

Separately, the method that adds several children starts b at true and combines results with |=, so it always returns true. Using &= makes it return false if any single AddChild fails, while still attempting every child. A test should pin down that a behaviour three containers deep runs once per frame and not at all under an invisible control. It should also check that a mixed batch of accepted and rejected children returns false.